Firmware version thresholds are typed as bare decimal numbers throughout the diagnostics, allocation and accessory screens: 2.40, 5.00, 5.75 and others. The same threshold appears in many places, nothing says what feature each number stands for, and changing one means hunting down every copy and hoping none is missed or mistyped. Each feature threshold should be defined once under a meaningful name and used everywhere. Every screen must keep exactly its current behaviour: the same items shown, enabled, read or listed for each panel version.

In this screen, `_screenDeviceVer` is compared against literal decimals. At 5.00m or later, the GSM network connectivity text box is linked, the raw 0/1/2 value is mapped to 2G/3G/4G, and the network row is shown for allocated GSM types. At 5.75m or later, `groupBoxCob` is enabled when the COB type is allocated, and `panelCobCwTest` is enabled when GSM and COB both exist and the GSM is GSM2-allocated. At 2.40m or later, `comboBoxAccessoriesCategory` gets the second receiver accessory list. The same numbers recur in the sibling screens, for example 5.75 for COB rows and 5.00 for connectivity and IP cards. That repetition is the problem: the intent behind each number is only in comments, and the copies can drift apart.

I am replacing each literal with a shared named value: `Lighsys5Version` for 5.00, `SupportCobVersion` for 5.75 and `Lighsys2Version` for 2.40. The other files use the same approach for 5.73, 5.88, 5.13, 6.0, 5.53, 2.65 and 4.0. For 5.75 I use the feature-oriented name wherever the gate is about COB support, rather than a bare "5.75" name, so the reason is readable at the call site. The "Lighsys" spelling is unclear, but I keep it consistent everywhere it is used. The constants must be decimal. Comparing a decimal field against a double does not compile in C#, and a float type could shift a boundary. Decimal equality ignores scale, so 2.4M and 2.40m name the same threshold and can share one constant. Where the constants are declared still needs a look, so that every class referencing them can reach them.

Every comparison stays `>=`, so a panel exactly at a threshold keeps the newer behaviour. Tests should pin the boundaries on this screen: 4.99 against 5.00 for the GSM network row and linkage, 5.74 against 5.75 for `groupBoxCob` and `panelCobCwTest`, and 2.39 against 2.40 for the accessory list. The same boundary checks are worth running on the allocation dropdowns that use the other thresholds.